The ANVISA client always calls the fixed SNGPC and Datavisa addresses from the government site, so it cannot be pointed at another host, such as a local test server. The base addresses for both services should be configurable in the application settings.

Today the retry loops in the ANVISA web code build the request with new Uri(uri.AbsoluteUri), so every call goes to whatever host is in the URL, which is always the public SNGPC or Datavisa site. To redirect them, I add two application-scoped string settings, WinApp_Anvisa_Sngpc and WinApp_Anvisa_Datavisa, in the generated Settings class next to WinApp_Registro_Servidor. They default to a localhost address on port 8090, with the Datavisa one under a datavisa path. The matching entries probably also need adding to the settings file and app.config, which I still need to check.

I map hosts in a single helper that does string replacement on AbsoluteUri. I don't rewrite every URL constant, because that keeps the callers unchanged. The replacement matches only the exact http prefixes with a trailing slash. Each setting therefore has to end in a slash, and https URLs or other hosts pass through untouched. A test should check that both prefixes are rewritten and that other URLs stay unchanged.